The context-menu opening handler in the main window view model already stores the sender as a ContextMenu, then casts the sender again to set whether the menu opens. It should use the local it already has, matching the cleanup of unclear names and redundant code elsewhere in the view models. Behaviour must not change.

The handler casts sender with `as ContextMenu` into `menu`. It then casts sender a second time to assign `IsOpen`, and reads `menu.IsOpen` right after. That rule allows the menu only in CLI_PROCESS mode with the window lock set to ENABLE. The two casts give the same reference, so the repeat is only noise. It also suggests to a reader that two objects might be involved. I'll assign through `menu` so the condition is computed once and written to the same object the following `if` reads. This fits the other tidy-ups going in, such as renaming `param` to `data` and `cx`/`cy` to `opacity`/`radian`.

If sender is not a ContextMenu, `menu` is null. Both the old second cast and `menu.IsOpen` would throw a NullReferenceException, so that case behaves the same as before. I'm not adding a null guard, because that would change behaviour. A test only needs to confirm that `IsOpen` still follows the mode and lock condition.